When a session's grid changes, sessions that sync their grid from it (for example a final built from a heat) do get their competitors updated, but no grid notification is sent for them. Clients watching the synced session never see the new grid until something else refreshes it. Subscribers to the synced session should receive its updated grid when the source session's grid changes.

In HandleSessionGridChanged I walk the pending sessions attached to the changed session, copy competitors across, and queue pushSyncedCompetitors. At the end a loop over sessionsToNotify sends RaceGridChanged per session, but nothing ever adds to that list, so the loop sends nothing. The fix is to add each synced session to sessionsToNotify once its competitors have been synced. I am reusing the existing loop and not building notices inside the transaction loop.

The catch is lifetime. The notify loop reads s.Event.Id and s.IsOwnerDriver() from the synced session entities, and these may lazy-load, so the NHibernate session has to still be open when the loop runs. Right now the resolution context and ISession are scoped by using blocks around only the transaction. I'll switch them to using declarations so they stay alive to the end of the method, and add a comment saying why. A test should add two drivers to a heat that a final syncs from, and assert that a SessionGridChanged for the final arrives carrying both competitor numbers.